The circus mission test gets past the tactics start screen with a direct program call to close it, so no player input is involved. It should instead start the battle the way a player does, by holding the start button. That way the test checks the real interaction and breaks if the button stops working.

Right now the circus test waits for the Battle to initialize and the TacticsStartScreen to open. It then calls Player.Program.Call("TacticsStartScreen.Close") and waits for GameStarted and an active, non-preparing player phase. That call skips the start screen's actual control, so a broken start button would go unnoticed. Other suites are moving to the same approach, with a new test where a held StartButton starts the battle with the skills each officer picked. I'm switching this test to PlayLines("hold StartButton") and asserting that it returns true, so a missing or unplayable button fails right there instead of surfacing later as a timeout.

The existing RunUntil wait stays, along with its 3000 limit and the Windows() diagnostics. That wait is what shows holding the button actually closes the screen and starts the player phase. The asserts before it, six cops and a CircusMission, also stay. After that the test still needs WinTheCircus to succeed, with the guy killed and the generator sabotaged.